The contour-to-geometry code in ContourDetector is hard to read. Its loop variables are called item and item2, and the second loop repeats the first one's body using pathFigure2. It also carries redundant casts to PathSegment, IEnumerable<Point> and Transform. The wanted outcome is clearer names and no needless casts. The geometry it produces must stay exactly the same: outer and inner contours as closed polylines, and the optional normalizing scale. This matters because the same cleanup is being applied across the imaging helpers, and the code should be easy to maintain.

The method gathers innerContours and outerContours through GetAllContours. For every contour it builds a closed PathFigure that starts at StartPoint and holds a single stroked PolyLineSegment over Points. Outer figures go into the PathGeometry first, then inner ones. When normalize is set, a ScaleTransform of 1/(Width-1) by 1/(Height-1) goes into a TransformGroup, and the geometry is transformed by that group. Both loops do the same work, but item, item2 and pathFigure2 make them look as though they differ. The casts are also noise. PolyLineSegment already accepts the point collection, Segments.Add takes a PolyLineSegment without an upcast, and TransformGroup.Children takes a ScaleTransform directly.

I could merge the two loops, or pull out a helper that builds one figure. Either would change the structure, and a merged loop risks changing the order of the figures. The sibling ContourHelper2 gets the same treatment, so I keep two loops and simply rename both variables to contour and pathFigure. The foreach blocks scope them, so the shared names do not clash. The existing comment about the width-1 divisor stays, since the divide-by-zero case when a dimension is 1 is untouched.

Nothing outside this method needs to change. A test should compare the output before and after on a sample mask. It should check that figure count and order, start points, segment points, IsClosed, and the normalized bounds with normalize both on and off are all identical.